The two life-bar components are named ZZZ and ZZZ2. The names say nothing about what they track: one is the pollution bar on "Vie", the other the temperature bar on "Vietemp". Tests and setup code that use them are hard to read. They should carry names that say what they do.

The component on the "Vie" object holds the pollution level, and the one on "Vietemp" holds the temperature. Its constructor starts actualLife at 25, and the test expects 26 with "+ 1°C" drawn. Both classes have the same fields (imageVie, maxLife, actualLife), so ZZZ and ZZZ2 are easy to mix up. I'm renaming them PollutionBar and TemperatureBar. I'm not merging them into one class, because they differ in behaviour and fields, for example the GUIStyles on the temperature one. The rename alone keeps the scope small.

Every reference has to follow. That means the class declarations and constructors, the AddComponent calls in Game's setup, and the Jobs test helpers: the Vie property and the Vietemp assertion. Unity ties scripts to files by class name, so each class probably needs its file renamed too. Scenes or prefabs that refer to the old scripts still need a look. The existing tests should pass unchanged: Vie drops to 0 and Vietemp reaches 26.